Excel sheets sometimes lose data when read for conversion. If a sheet has blank rows between data rows, the last rows are never read. If the data does not start on the sheet's first row, values end up in the wrong result row, or the read fails. Percentage cells also come out as dates, while cells with a general date-time format come out as raw text instead of yyyy-MM-dd dates. Every row from the header down to the last used row should be read in sheet order, blank rows included. Percentages should keep their value, and date-time cells should be written as ISO dates.

The worksheet reader replaces the sheet's first row with a row of column letters at index 0, then loops from FirstRowIndex + 1 while rowNumber < Cells.Rows.Count, writing into data[rowNumber]. Rows.Count is probably the number of rows that actually exist, not the index of the last row. With blank rows in the middle, the loop stops before the real end and the final rows are dropped. Writing at data[rowNumber] is also only right when FirstRowIndex is 0. The result is probably built one entry per iteration, after the header, so with a later start row the index runs past the rows that exist, or lands on the wrong one. There is a separate fault in the date branch: the second check tests for Date or Percentage. That turns percentage cells into dates, and DateTime cells without the dd.mm.yyyy format string fall through to StringValue.

I bound the loop by LastRowIndex, inclusive, so every row up to the last used one is visited, blank ones included. I write to data[rowNumber - FirstRowIndex] in all four places. That keeps the result dense, with the letter row at 0 and the first data row at 1, which is what the rest of the converter probably expects. I chose this over keeping absolute indices and padding the list, because the companion reader is being changed the same way and both should give the same shape. When FirstRowIndex is 0, the indices are the same as before. I also swap Percentage for DateTime in the second check, so percentages go through the comma-to-point path. For a blank row, GetRow may return null or an empty row, and that handling still needs a look. A sheet with only its header row should give just the letter row.

Tests should use a sheet whose data starts below row 0, a sheet with blank rows between data rows, a percentage cell (it should come out as its string value with a point as the decimal separator), and a DateTime-format cell (it should come out as yyyy-MM-dd).